Some local variable names in the process-handling utilities are misleading. A variable named `processTest` holds an error-output chunk, and a `Process` named `service` is just a launched process. I want the names to match what each value holds, with no change in behaviour.

In the stderr handler of the shell-execute path, each non-null `e.Data` is wrapped in a `ProcessEventArgs` named `processTest` and passed to `ChunckOfData` with the "DoShellExecuteCommandErrorResultEventOutput" tag. "Test" is not what it is. It is one chunk of error output, so I am naming it `chunk`. Further down, a `Process` built from `procInfo` with `WindowStyle = ProcessWindowStyle.Normal` is called `service`. Nothing there marks it as a service, so `proc` is a clearer name. Both are purely local renames. The null check, the event name string, the `Start()` call and the `resultquest` callback all stay as they are.

The same cleanup applies to the parent-process lookup elsewhere, where a `Process` was called `parentId` and the uint was `Id`. I am renaming those to `parent` and `parentId` so each name fits its value. I am not renaming `ChunckOfData`, because that would ripple to its callers. No new tests are needed beyond a build and a check that existing behaviour is unchanged.